The charges update panel, with the grid bound to gcU, the Size and Type pickers and the Created and Updated date fields, needs tidying. The Size and Type pickers should be ordinary dropdowns that list their options directly. The Size options are 20, 40 and 45, and the Type options are STUFFING and UNSTUFFING. The Created and Updated date fields are too narrow to show a full date and should be wider. The grid's column setup carries redundant designer noise and should be cut down. The screen must keep the same columns in the same order and still respond to row focus, click and double-click.

Today the designer code fills cmbSizeU and cmbType through Properties.Items. That is the editor-style combo pattern. I want these two pickers to be ordinary combo boxes that take their entries through Items directly, so the AddRange calls need to move onto Items. The option values stay exactly as they are: "20", "40" and "45" for size, and "STUFFING" and "UNSTUFFING" for type. While I am in each block, I put the item list first and then Location and Name, which is the usual ordering for a plain combo box. Location, Name, Size and TabIndex keep their current values. I still need to check in the field declarations that cmbSizeU and cmbType are of the matching combo type. If they are not, Items will not resolve.

The date pickers dtpCreated and dtpUdate are 130 pixels wide today, which clips the date text. I widen both to 200 and leave their locations at (116, 206) and (530, 206) unchanged. I should look at what sits to the right of dtpCreated, because a wider control could now overlap a neighbouring label. I have not confirmed the layout there.

For the grid, each column sets Caption, FieldName, Name, Visible and an explicit VisibleIndex from 0 to 8. gridView1 also sets its own GridControl and Name. I plan to drop the per-column Name and VisibleIndex and keep Visible = true. My understanding is that making a column visible without an index appends it to the end. The columns are configured in the order Customer, Code, Description, Size, Type, Tariff, Rate, CreatedDate, UpdateDate, so the displayed order should come out the same. The alternative is to keep the explicit indices. That is more robust, but it adds nothing as long as the assignment order stays fixed, and the lighter form is easier to keep in sync. The catch is that reordering those blocks later will silently reorder the grid.

Dropping gridView1.GridControl is only safe if the view is attached to gcU some other way. Probably gcU.MainView is assigned to gridView1 elsewhere in InitializeComponent, and that assignment links the view back to the control. I need to confirm this before I rely on it. The FocusedRowChanged, DoubleClick and Click handlers stay wired as they are.

Removing Name from the view and the columns has one edge case. Anything that saves or restores grid layout, or looks columns up by name, would lose its keys. I should search the form's code for layout persistence or by-name column lookups. The column fields themselves, such as this.Customer and this.Rate, remain, so code that uses the fields directly is unaffected. One oddity: a column field named Size sits alongside the form's own Size property. That already exists today, and I am not touching it.

A test should open the screen and check several things. The grid shows Customer, Charges Code, Description, Size, Type, Tariff, Rate, Created and Updated in that order. Focusing, clicking and double-clicking a row still triggers the existing handlers. cmbSizeU lists exactly 20, 40 and 45, and cmbType lists exactly STUFFING and UNSTUFFING. Both date pickers display a full date without clipping. The test should also confirm that wherever the form reads the selected size or type, it still gets the chosen text.